A monster report in the mail should say where the monster stood, using the kingdom's coordinates. Players cannot tell from the report where the encounter happened, and it should give the same X/Y they see when browsing the kingdom.

The test already drives the march-troop selector against a monster next to the player and backs out of it. What it does not check is that a report comes in afterward and carries a readable location. I want the mail report details to show "monsterLocation: X: … Y: …". The X should be offset into the kingdom's frame: the player's X plus 2, minus 512. Y should pass through unchanged. So the report code has to turn the stored world coordinates into kingdom coordinates rather than print the raw values. The exact rule, including whether Y ever needs shifting, still needs a look where coordinates are displayed elsewhere.

For the test, I open the Mail Button and wait until uiMail.reportMessages holds exactly one report. Then I click the first grid entry and assert that Report Details shows the exact string. The spacing and the 512 offset both matter there. The template key and the server-side report population probably change alongside this.